Clearing the demo tour files also wipes the main repository's downloaded tours. Both use the same persistent data folder, so a user who resets the demo loses real offline content. Clearing the demo should remove only the demo's own data and leave the main tours untouched.

The clear method in the demo tour files repository closes the demo database through dbvio. It then builds the path to delete from Application.persistentDataPath. That folder is the same root the main repository uses, so the recursive delete takes the main tour data with it, as the existing comment itself admits. The demo database already lives in its own folder. The simplest correct root is therefore the directory that holds the demo database file. I can get it by injecting the "Demo" IPersistencePathsEvaluator and taking Path.GetDirectoryName of EvalForDatabase(). That is better than hard-coding a subfolder name next to persistentDataPath, which could drift from where the database really is.

The delete must still come after Close, because an open database file can make the recursive delete throw. I need to check that the Demo evaluator is bound in the container. If EvalForDatabase returned a path directly under persistentDataPath, the bug would come back. A test should confirm that main tours survive a demo clear.